The culture-setup code in the TeldaLor namespace is hard to read because its names are misleading. The string that gets prepended to every custom culture name is called something vague that says nothing about its role. The private check for whether the installation is located in Japan has an awkward, non-standard name. In the branch that builds a "ja-US" culture, the builder variable still carries the "en-JP" name from the other branch. I want these names cleaned up so each one says what it holds or does, with no change in behaviour, so that future maintenance of this locale logic is less error-prone.

The method first captures a system culture. It then decides whether to register a custom culture and switch the thread to it. If the Japan location check passes and the current culture's two-letter language is not "ja", it builds a CultureAndRegionInfoBuilder named "en-JP" from en-US data and tries to register it. If registration throws, it unregisters instead. It then sets both CurrentUICulture and CurrentCulture to the new culture. In the other branch, a Japanese-language user outside Japan gets a "ja-US" culture built the same way from en-US culture data and the US region. Every one of those culture names is formed by concatenating a local string, initialised to empty, with the literal code.

Nothing here is functionally broken. The problem is readability. The local string is called NameAssistant, which tells a reader nothing. Its real role is a prefix for custom culture names. It is currently empty, but it is clearly meant to be changeable in one place. I'll call it customCulturePrefix.

The location check, iMInJapan, reads oddly and doesn't follow the PascalCase convention the rest of the code uses for methods. IsLocationJapan states the question it answers, and the comment above the method already describes it as detecting whether the plugin is installed in Japan.

The ja-US branch reuses the variable name cultureEnJP, almost certainly copied from the en-JP branch. Anyone reading that block could believe it touches the en-JP culture. Renaming it to cultureJaUS throughout that block removes the confusion. The en-JP branch keeps cultureEnJP, because that name is accurate there.

I considered going further. One option is to extract the repeated build-register-unregister-assign sequence into a helper that takes the culture code, since the two branches are nearly identical. That would be a structural change, though, and it mixes refactoring with renaming. It would also make the diff harder to review for a change that is supposed to be behaviour-neutral, so I'll keep to renames. The questionable spots stay as they are: the ja-US builder loads data from en-US, and the catch around registration swallows errors. Changing either would alter behaviour and belongs in a separate piece of work.

Because the check method is private, its only callers should be in this class. I still need to confirm that no other caller in the class uses iMInJapan, since a missed reference would break the build rather than misbehave. The local string and the builder variable are method-scoped, so every use of them lives within this method. I have to be careful to rename every concatenation: the builder constructor, the Unregister call, and both CultureInfo assignments in each branch. Otherwise a stale name would fail to compile.

For verification, no new logic needs a unit test. The meaningful check is that the project compiles and the observable outcomes are unchanged. With a Japan location and a non-Japanese culture, the thread cultures end up as "en-JP" with an empty prefix. Outside Japan with a Japanese culture, they end up as "ja-US". A test around those outcomes, if the location check can be controlled, would pin down that the rename left behaviour intact.